In the sequence wrappers of the TELVIBEX.Occt bindings, local variables in the enumerator `More()` methods and in the sequences' `GetEnumerator`/`GetEnumerator2` methods are all named `num`. The same vague name holds a yes/no flag in one place and an item count in another, so a reader has to trace each use to learn what it means. The wanted outcome is that each local is named for what it holds, across every sequence wrapper, and that comments quoting the old name match. Behaviour must stay exactly the same: same ranges, same results, same native reads.

Right now every `More()` in the nested enumerators reads the first int of the native state behind `_NativeInstance`. It sets a local `num` to 0 when that int is zero and to 1 otherwise, calls `GC.KeepAlive(this)`, and returns `(byte)num != 0`. Each sequence's `GetEnumerator` and `GetEnumerator2` reads an int at offset 24 of the native instance into another local, also called `num`. It then keeps the object alive and builds an `IntEnumerator`, `DoubleEnumerator` or `TransientEnumerator` over 1 to that value. The `MoveNext` methods in the sibling enumerator classes use `num` a third way, as a copy of `_CurrentIndex` that they compare against `_UpperIndex`.

So one generic name means a boolean-as-int in one method, the sequence length in another, and the current position in a third. The comments around these methods already say "count", "length" and "index". One even writes the range as "1..num", which tells the reader nothing. The code is correct; it is just harder to review than it has to be.

I will rename the locals by role. It becomes `more` in `More()`, `count` in the enumerator factories and `current` in `MoveNext`. I could take the chance to reshape things too. `More()` could collapse to a single comparison, and the two identical `GetEnumerator` bodies, each with a doubled `GC.KeepAlive(this)`, could share a helper. I'm not doing either here. Any reshaping touches the order of the native read relative to `KeepAlive`, and I want this to be a review where every line reads as a pure rename. Structural cleanup can be judged on its own later.

Because nothing but identifiers changes, the edge cases stay where they are. An empty sequence still hands the enumerator the range 1 to 0, and a sequence of 4 hands it 1 to 4. The count is still read once at construction. `MoveNext` still stops at the upper index and leaves `_CurrentIndex` in place once it returns false. `More()` still dereferences `_NativeInstance` without a null check, and the existing comment warning against calling it after `Dispose` stays next to it. That hazard deserves its own look, separate from this rename.

The pattern repeats across files. `SequenceOfPntEnumerator.MoveNext`, `SelectionEnumerator.MoveNext` and `ShapeAnalysis_SequenceOfFreeBounds.GetEnumerator`/`GetEnumerator2` need the same treatment. The comment there that says "1..num" has to read "1..count", or it will point at a name that no longer exists. Other sequence wrappers probably follow the same template, so I should search the project for remaining `int num` locals beside `_NativeInstance + 24` reads or `_CurrentIndex` comparisons. Renaming only some of them would leave the inconsistency this is meant to remove.

A test should pin down that behaviour is unchanged, not the names. Enumerating a sequence of four items through both `GetEnumerator` and `GetEnumerator2` should visit indices 1 through 4 in order. An empty sequence should yield nothing. Items appended during enumeration should not be visited, because the count is a snapshot. After `MoveNext` returns false, `Current` should keep reading the last index. `More()` should report true while the native state's first int is nonzero and false once it is zero. If those pass before and after the rename, the rename is done.